Several app screens read complaint pages, one-stop dossier searches and document attachments, but the main models have no shapes for those server answers, so the responses can't be bound. Add models for a page of items plus its total, and for an attachment's name and link.

Right now JalleVia.Models.Main has ChartDataModel, NhacViecCD_Main, ThongKeChiDao_List and similar types, but nothing that matches a paged answer or an attachment. The ChiDao view models pass obj.tenTepTin and obj.url to OpenFileDocument, so an attachment type with exactly those two string properties fits there. I'm adding AttachFile with those fields. I'm also adding MapKNTC, with listStatisticDept as a List<ThongKeKNTC>, and TimKiemHoSo, with danhSachHoSoMotCua as a List<DanhSachHoSo>. Each paged type gets an int tongSo.

I'm keeping them as plain property bags whose property names match the JSON keys exactly. A generic paged wrapper would need different list names per response, so it doesn't fit here. Callers will probably need null checks on the lists when the server returns no items. A test should deserialize a sample payload and check that each list and tongSo get filled in. The matching MapHoSo in ThongKeHSDaXuLy and the land-service models are changing alongside this.